Monsters reused from the pool misbehave after respawning. A monster that died before stays silent and no longer plays its ambient growl. One reset path fills the health bar with the raw health number instead of a fraction. After a stagger or a stone or poison throw, a monster drops back to its base walking speed and loses the game's global speed boost. A stone or poison thrower can also fail on its first throw when every pooled projectile is already in use. Respawned monsters should sound, look, move and attack exactly like fresh ones.

At the moment, MonsterCtrl starts the AlwaysAudio coroutine before the switch on GameSettings.game_Type. That switch resets the per-spawn state. For a pooled monster that died earlier, isDead is probably still set when AlwaysAudio first runs, so the loop likely exits at once and the monster never growls again. I will start AlwaysAudio after the switch, once the state is clean, with a short comment saying why the order matters. Stopping and restarting the coroutine elsewhere would spread the fix around, and the order at spawn is what actually causes the problem.

Speed has a similar problem. The normal spawn and reset path sets af.speed to speed * gr.addSpeed. The stagger coroutine instead restores originalSpeed, and both throw branches restore plain speed, so any global speed boost disappears after a hit or a throw. All three should use speed * gr.addSpeed, which matches the spawn path. The same reset method also assigns bloodValue directly to bloodSlider.Value. Elsewhere the slider seems to expect a fraction, so it should be bloodValue divided by originalBloodValue, cast to float so integer division does not round it to zero or one. I should check whether the other branch of the switch that assigns bloodValue raw has the same problem, and whether originalBloodValue can ever be zero.

For throws, the attack code picks the first inactive stone from gr.stones, or the first inactive poison from gr.poisons. If none is free, it falls back to whatever throwit0 or throwit held from this monster's last throw. On a monster's first throw that reference is still null, so SetActiveRecursively or the position assignment throws an error. I will fall back to the first element of the pool, which reuses a stone already in flight. A fallback like that is better than skipping the attack, because the animation and its wait have already started. I will also extend the existing comment to describe this case. An empty pool would still fail, so I need to check how the pools are filled.

Tests should cover four things. A monster that dies and is respawned from the pool plays its growl again. The health bar reads as full right after a reset. af.speed still includes addSpeed after a stagger and after both kinds of throw. A thrower whose projectile pool is fully active on its first throw throws the first pooled item instead of failing.